The classic catalogue never picks up a time-windowed price list such as a happy-hour list. Asking for the current price list for a moment inside that list's hours either fails or falls back to the default list. It should return the scheduled list during its window and the default list outside it, so that items are charged the right prices.

In the code that chooses the current price list, mDT3 is meant to hold one row per candidate list with PriceListTitleID, StartTime, EndTime and Position. But it is built with Rows.Add and the column names passed as values. A DataTable with no columns cannot take row values like that, so this probably throws before any selection happens, and the table never gets a schema. The Select filter is also malformed. Its second clause puts the raw MyDateTime text on the left, unquoted, compared against EndTime, where it should compare the EndTime column against a quoted date. So even with a correct schema, the window test would not mean "start at or before now, end after now".

I'll declare the four fields as columns, keeping the DateTime and Double types on StartTime, EndTime and Position. I'll also rewrite the filter as StartTime<='…' AND EndTime>'…', quoting the date on both sides the same way the first clause already does. The end is exclusive, which fits caching the list until EndTime. A test should set up a second price list and check two things. At 18:00 tomorrow that list is returned. At 12:00 tomorrow list 1 is returned.